The terrain generator code has accumulated small clutter that makes it harder to read and maintain. Two methods compute a local array of transforms that is never used. Several names are misspelled or unclear: a terrain field with a tripled "r", a static prefab reference that differs from its instance twin only by a trailing "b", and a loop variable called "hp". There is also a stray double semicolon and instantiation code that needlessly casts and stores into temporaries. I want this tidied up with no change in behaviour, so future work on terrain generation starts from clean, readable code.

Today `Population_Generator` has two places, the method that builds `liste_elements` and `nettoyer()`, that start by assigning `populationGenerator.transform.GetComponents<Transform>()` to `toutlesenfants`. Neither method reads it. The actual work is done by a foreach over `populationGenerator.transform` in one case and a reverse index loop over `childCount` in the other. The call also returns the Transform components on the generator object itself, not its children, so the name is misleading as well as unused. I'll simply drop both lines. The loops stay exactly as they are, including the reverse iteration in `nettoyer()` that the comment explains, because deleting a child shifts the following ones.

The naming problems come next. In `TerrainGeneratorController`, `current_terrrain_set` is a typo. It is a private field, so renaming it to `current_terrain_set` only touches this class: the assignment from `instancier_RandomTerrain`, the null check, the `Parametres_terrain` construction, and the cleanup block that calls `supprimer` and nulls it. In `Liste_TerrainPrefabs.select_terrain`, the loop variable `hp` gives no hint that it is a `TerrainPrefab`, so I'll call it `terrain_prefab`. The lookup logic is unchanged: compare `nom_scene`, return the `terrain`, and fall back to `getRandom()` when the scene name is null.

The static `populationGenerator_prefabb` is the riskier rename. It exists so the static `instancier_population_generator()` can reach the prefab that `Start()` copies from the serialized instance field `populationGenerator_prefab`. I'll rename it to `populationGenerator_prefab_static`, which says why it exists. Unity does not serialize static fields, so no inspector assignment is lost. The public instance field keeps its name, which matters because renaming it would drop the prefab reference in scenes. Since the static field is public, I still need to search the project for any other script using the old name. Most code probably goes through `instancier_population_generator()` instead.

For instantiation, both `instancier_RandomTerrain` and `instancier_population_generator` cast `Instantiate(...)` to `GameObject`, store the result in a local, and return it. The generic `Instantiate` overload should infer `GameObject` from the argument and return it typed, so I can return the call directly without the cast or the temporary. I considered keeping an explicit `Instantiate<GameObject>(...)`, but inference reads cleaner and gives the same result. The double `;` after `select_terrain(nom_scene)` goes too.

Timing stays the same. `populationGenerator_prefab_static` is still assigned in `Start()`, so calling `instancier_population_generator()` before any controller has started still hits a null prefab, exactly as before. This cleanup neither fixes nor worsens that. If several controllers exist, the last `Start()` still wins, as it does now.

Because nothing is meant to change functionally, checks should confirm equivalence. Generating a terrain for a named scene should instantiate the matching prefab, and a null scene name should still pick a random one. Population generators should still be instantiated from the prefab, their direct children collected into `liste_elements`, and `nettoyer()` should remove every child. After a reset, the terrain set should be destroyed and the field nulled. The project must also compile, which is what catches any leftover reference to the old static name.